The alt-az star chart has three problems, and the planisphere has the same ones. If the window is set to open maximised, it can open blank, because nothing draws until a resize happens. The mouse wheel does not zoom unless the chart already has focus. A right-click menu opened while the clock keeps ticking can act on the wrong object. The alt-az chart should also load its catalogues the way the planisphere does.

Today the Load path calls drawChart(false) only when globalSettings.StartupAltAzMaximised is false. It relies on the resize from maximising to draw the chart. Without a window manager that resize never arrives, so the chart stays empty. I'll draw unconditionally. That may cost a second draw when the resize does come, but a blank chart is worse. Before the draw I'll call dal.GetAllChartDataExceptGCVSandWDS(), so the catalogues are loaded the same way the planisphere loads them. That means tests have to set the working folder so the DAL data is found. Probably the test also marks starsMag9 as loaded.

The wheel goes to whichever control has focus, and a PictureBox never takes focus unless told to. So in the chart's mouse handler I'll call picAltAzChart.Focus() whenever the pointer is over it.

tmrNow_Tick sets the date and time pickers, and that triggers a redraw. A redraw makes each object it draws the current object in turn. The right-click menu acts on the current object, so the tick should return early while RightClickMenu.Visible is true.

Tests should pin down four things:
- With maximised startup, the chart has been drawn once Show returns.
- A mouse move over the chart gives the picture box focus.
- Running the tick while the menu is open leaves the current object unchanged.
- The same three behaviours hold in frmPlanisphere.